The end-of-day session report gives wrong totals for shops that do not pick their receipt numbers. Its service charge, VAT and payment summary only count bills that appear in PickTransactionDetail. For a shop that never picks, the service charge is missing and the payment lines come out short or empty, while the product lines still show the full sales. The report also decides whether to show the cash in/out rows from shop 2's program setting 1/23, whatever shop is being reported. Both parts should follow the reported shop's own settings, so that sales and payments agree.

The report builds a shop and date filter in sqlStr and then runs several queries against ordertransaction. Two of them always tie the bill to PickTransactionDetail. The service charge and VAT query in step 2 does it with a comma join and a WHERE condition on TransactionID and ComputerID. The payment summary in paymentStr does it with an inner join to PickTransactionDetail pk. The outcome is that a bill counts toward service charge, VAT and payments only if a pick row exists for it. A shop that does not pick receipts has no such rows, so it gets zero service charge and no payment lines, even though its bills are finished (TransactionStatusID=2, ReceiptID > 0).

Picking depends on program setting 1/30 for the shop. Receipts are picked only when that value is 2, 3 or 4, which matches how the setting is read for SessionReportsB. So the join to PickTransactionDetail should apply only in that case. I will read priv.PropertyValue(1, 30, ShopID, objCnn) once, next to where sqlStr is built. From it I build a join fragment that is either the inner join on TransactionID and ComputerID or an empty string, and both queries use that fragment. I rewrite the service charge query to an explicit join so the fragment can drop in after "ordertransaction a". That way the query needs no extra WHERE conditions when the join is absent. Another route is a NOT EXISTS or LEFT JOIN with a condition that changes with the setting. That would put more logic into the SQL for no gain, and a plain conditional join keeps the picking case exactly as it is today.

Edge cases: if setting 1/30 has no row for the shop, I treat the shop as not picking and leave the join out. Values outside 2, 3 and 4 also leave it out. When the shop does pick, both queries behave as before. The payment query keeps counting distinct TransactionID and ComputerID pairs for TotalBill. Without the pick join it counts every finished bill of type 4 or 8 in the range, which is the intent. Other queries in this function may also depend on PickTransactionDetail, and they still need a look so the sections stay consistent with each other.

The second fault is smaller. The check that decides showOtherPayment reads priv.PropertyValue(1, 23, 2, objCnn), with the shop key hardcoded to 2. It should pass ShopID, so each shop's own 1/23 value controls whether the cash in/out rows appear. The same hardcoded key shows up in the showWO check in another report, and I will fix it there in the same way. Other places that read settings with a fixed key probably deserve a search too.

The tests have to change along with this. The cash in/out fixture currently sets 1/23 for both shops 1 and 2, which hides the wrong key. It should set the value for shop 1 only, so that reporting shop 1 shows the cash rows and reporting another shop does not. The SessionReportsB test currently inserts pick rows for the bills. It should instead leave shop 1 without picking and give bill 1 a service charge of 10, paid in cash.

With those fixtures, the test should confirm that Service Charge 10.00 appears and that Total Sale (Include VAT) is 290.00. Cash should be 260.00, Credit Card 30.00 and Total Payment 290.00, with Diff Sale and Payment still at 0.00 and nothing from shop 2 leaking in. A further case with 1/30 set to 2, 3 or 4 for the shop would show that the pick join still limits the results when picking is on.